The advance-management drawing and query code has built up clutter that makes it harder to read and review. There is a layer name that is computed and never used, and a null test on the symbol argument that checks the same condition twice. Some locals and casts exist only to be handed straight back out, and one SQL parameter boxes a string for no reason. I want this code tidied so each routine says plainly what it does, without changing what it draws or queries. It belongs with the wider cleanup of redundant casts and literals in neighbouring files.

This is a readability pass, so my main constraint is that behaviour stays the same. At the top of the work-sector routine, `ZipClassName.GetLayerShortName` is called with the same `EnumLayerName.采区` and geometry/dataset arguments that `SdeGDBManager.FindFeatureLayerByNameFromSDE` gets on the next line. Its result, `WorkSectorLayerName`, is never read. Dropping it costs nothing unless `GetLayerShortName` has a side effect. I assume it is a pure name builder, but that is worth a quick look before I delete the call.

In the geometry-drawing switch, all three branches (point, polyline, polygon) test `setSymbol == null | setSymbol == null`. The non-short-circuit `|` of one comparison with itself is the same as a single comparison. It was probably meant to test two different things. I don't know what the second operand should have been, though, and guessing one would change behaviour. So I will reduce each test to the single `setSymbol == null` it already means. The default-symbol construction with `Gcolor` stays as it is.

The arrow-line routine declares `pPolyline` only to copy `pLine` into it and then assign it to `pElement.Geometry`. I can assign `pLine` directly. That routine and the plain line routine then call `AddElement((IElement)pLineElement, 0)`, even though `pElement` already holds that same cast. Passing `pElement` removes the repeated cast and still adds the same object.

The text-label routine is the one spot where I need to be careful. It sets geometry on `pTxtElement` but adds `(IElement)pText` to the graphics container. From the names, `pTxtElement` is probably the `IElement` view of the same text element `pText` refers to. In that case adding `pTxtElement` is the same element, just clearer, and it matches the object whose `Geometry` was set to `pTextLabelLine`. I still need to confirm those two variables point to the same COM object before I trust that the label renders the same.

In the SQL lookup, `(object)pCoalFaceInfo.WorkFaceCode ?? string.Empty` boxes a string and then falls back to another string. Without the cast the coalescing is string-to-string and `AddWithValue` still gets an object, so the parameter value is the same. This fits only because the fallback is `string.Empty`. Where the fallback is `DBNull.Value`, as in the dug-log query elsewhere, the `(object)` cast is needed and must stay. I am not touching those. The companion edits in other files follow the same pattern: stray double semicolons, `(IColor)` casts on values that are already colours, string concatenations of literals, `System.Convert.ToSingle(0.5)` replaced with `0.5F`, and literal column or date-format values replaced with named constants.

There is little to unit-test, since this is ArcObjects UI code. A build with no new warnings is the first check. After that I want a manual or integration pass that draws a point, a line and a polygon with and without a supplied symbol, draws an arrow line, and places a text label. Each should still appear once in the graphics container with the expected geometry. I also want a check that the coal-face query still returns the same row for a known `WorkFaceCode` and handles a null code as an empty string, as it does now.